Importing a catalog spreadsheet fails on sale prices written with a dot as the thousands separator and a comma as the decimal mark, such as "1.300,00". These are common in French-formatted sheets. The importer should read them as the intended amount rather than rejecting or misreading them. Plain values like "900" and space-grouped values like "1 200,50" must keep importing correctly.

The catalog import test feeds a sheet whose price columns already include a space-grouped decimal, "1 200,50", alongside plain integers like "1300" and "900". A bad value, "abc", probably exercises a rejection path. What the sheet does not cover is the dot-grouped European form. A user pasting "1.300,00" probably hits a parser that treats the dot as a decimal point, or fails outright. The price parsing lives in another file and still needs a look, along with its handling of mixed separators, for example whether the last separator present decides which one is the decimal mark.

I will change the L-size row's sale price from "1300" to "1.300,00" so the same test covers the new format without adding rows. The assertions on that variant's sale price should still expect 1300. "1 200,50" should still give 1200.50, and "abc" should still be rejected. I should also make sure "900" is not caught by any new rule meant for separators.